The workflow engine's document API is only a stub at present. Listing documents, listing document types, reading a document type, reading a document version, and creating a document instance in a work item all return NotSupported. Clients that attach documents to process instances cannot use any of this. These calls should work against the wfdocument and wfdocumenttype tables. Listing should respect the filter, paging and ordering. A missing record should come back as NotFound, and a created document should come back as "id@version".

Each document procedure's executePrivate currently sets AVErrCode to WFData.NotSupported and does nothing else. The data layer in this file has row-to-SDT mappers for other entities, each built on the Long/Int/Str/Date helpers, and a NewCollection/Rows pattern for building collections. It has nothing that turns a wfdocumenttype or wfdocument row into SdtWFSDTDocumentTypes_WFSDTDocumentType or SdtWFSDTDocuments_WFSDTDocument. Without such mappers, every procedure would repeat the same field assignments.

I'm adding a DocumentType mapper that takes the column order doctypeid, doctypename, extension, mimetype. I'm also adding a Document mapper for the twelve document columns: id, version, name, state, author, created, updated, type, checkout user, checkout time, comments and signature. A Documents helper runs a query and collects the mapped rows, the same way the other collection helpers do. The mapper's doc comment records the column order, because every caller's SELECT has to list its columns in exactly that order. pwfgetdocument and the list procedure will use identical column lists. The document list picks the latest version per docid with a MAX(docversion) subquery and reuses Condition, OrderBy and Page. The type list is small enough that it builds its collection inline with DocumentType.

Null handling follows the existing Str/Date/Long helpers. checkoutuser, checkouttime and signature are probably null for a new document, so I should confirm those helpers tolerate DBNull. The create procedures allocate the next docid with MAX+1, insert version 1 and link the document through wfinstancedocument. Tests should cover several things. A created document should read back with matching fields. The list should return only the latest version, and its count should honour the filter. An unknown type or work item should give NotFound.